The add-password-list page has a few confusing spots that make it hard to maintain. The session value holding the new list's default permissions is read into a variable whose name suggests password-admin rights. One of the two values split from the parent-access setting has a vague name that does not match its partner. Some boolean comparisons convert the literal string "True" at runtime. I want these cleaned up so the code reads clearly. Page behaviour must stay exactly the same.

In the page setup, Session["NewPasswordListPermissions"] is read into oPassAdmin. It is then compared to "V", "M" and "A" to set strPermissions to View, Modify or Administrator. The name oPassAdmin suggests password administrator rights, but the value is really the permission level for a new list. Further down, the "CreatePLParentAccess" session string is split on ':'. Element 0 goes into a local called Enabled and element 1 into strModifyEnabled. The check against View folder rights reads Enabled == "False", which hides that this is the view flag. I'll rename these to oNewPasswordListPermissions and strViewEnabled. strViewEnabled then lines up with strModifyEnabled. These are plain local renames, so each use inside the same block needs updating. Nothing outside these blocks should refer to them, but a quick search is worth doing.

The wizard-visibility checks compare ucbEnforceDefaultPasswordListTemplate, ucbEnforcePasswordListPermissionSettings and ucbEnforcePrivateDefaultPasswordListTemplate against Convert.ToBoolean("True"). That always evaluates to true, so comparing against the literal true gives the same result without the runtime string parse. I could go further and drop the "== true" entirely. I could also swap the non-short-circuit | and & for || and &&. I'll leave both alone: the operands are plain booleans and string comparisons, so either form works, and I want this pass to stay strictly behaviour-preserving and easy to review.

There are no logic changes, so the key thing to confirm is that nothing behaves differently. Manual checks should cover three things. First, each session permission code V, M and A should still give the matching strPermissions label. Second, View folder rights with the view flag "False" should still redirect to the parent-folder-permissions error with Permissions=View. Third, DisableWizardDiv should still be hidden when an enforce setting is on, for both shared and private lists.